When Pyramid starts, it loads its knowledge set, but no other tool can work with that knowledge while the program is running. An annotation client needs to list the corpus sentences, read and save corrected semantic trees, browse categories and add new words under a category. All of this should happen against the knowledge set already loaded, through a local remote service on a configurable port. If the service cannot start, the program should still run and say so in the status bar.

Today MainFrame_Load only calls LoadKnowledgeSet, and nothing exposes the loaded set to other processes. The Semantics library already provides a remotable mentor type, RemotableMentor, and Semantics.Base.Reference exposes a GetMentorEvent that supplies the mentor behind it. So I need two pieces: a mentor built over Reference.KnowledgeSet (CorpusMentor, in KnowledgeBase.Corpus), and a TCP channel bound to 127.0.0.1 with RemotableMentor registered as a well-known singleton. The port comes from a new application setting, RemotingPort. I will call the registration from the load handler inside a try/catch. A taken port should not stop the program, so the error text is appended to toolStripStatusLabelKnowledgeSet.

I make RegisterRemoting public and static and have it return the channel. That way a test can bind a free port and unregister the channel afterwards instead of depending on the form. Channel names must be unique, so I name each one after its port. Hooking the event and registering the service type should happen only once per process, even if several channels are registered, so a static flag guards it. The event handler reads Reference.KnowledgeSet when it runs, not when the handler is attached, so the mentor probably follows whichever set is loaded at that moment. The test should go over the wire and check several things: the sentence list, reading a tree, saving a revised tree both in memory and in the RevisedTree column, adding a word under a category in the ontology, and getting null back for an unknown sentence id.